Two installer test files each build their own shell-script stub by hand. The stub writes a script that touches a "started" file in the sandbox, marks it executable, and then waits for that file to appear. This duplication can drift apart. The tests should share one definition of the stub program and of its marker file.

Right now WriteFeed builds the path of run.sh in sandbox.Folder and writes a sh script to it that touches sandbox.Folder/started. It then runs chmod +x through System.Diagnostics.Process, and the restart test spins on the same hand-built "started" path. The Squirrel restart test does the same thing separately for its launcher exe: it has a local started variable, its own WriteAllText, and its own chmod call. The script text, the quoting and the marker path are copied between files. If one copy changes and the other does not, a test could end up waiting on a file the program never creates.

Both tests already get a Sandbox, so I'll give it a Started path and a WriteProgram(path) method that writes the script and chmods it. Both tests then call that method. The Squirrel test loses its local variable and its using for System.Diagnostics. The tests themselves behave the same as before: the same script, the same marker file, the same 30-second and 10-second waits.